In the command-line argument parsing of Barcoder, the normalized form of each argument sits in a local named `Arg`. That name differs from the loop's `arg` only by case, which makes the parser easy to misread. Give it a clearer, conventionally cased name so the switches plainly read the normalized option, with no change in behaviour.

Inside the argument loop, each `arg` is normalized: a leading "--" is trimmed to "-", then the text is lowercased. The result is stored in `Arg`. Both the outer switch and the inner switch that handles options taking a value, such as "-format", switch on that local. Because `Arg` and `arg` differ only in case, it is easy to read one for the other. A reader can wrongly think the switches see the raw argument, or that the case-insensitive matching the comment describes does not happen. The capitalized local name also breaks the usual camelCase style for locals.

I'm renaming it to `option`, which says what it holds: the normalized option text. Both switch statements need updating. I'll check the rest of the method for other uses of `Arg` that need renaming. Code that reads `arg` for values, probably the following argument, must stay as it is. Behaviour should not change. Existing parsing tests, such as "--verbose" matching "-verbose", mixed-case options, and an unknown option followed by a value still failing in the inner switch, should pass unchanged.